The receipts report should find customers in the same shared work area that the other reports now use, rather than in its own separate one. It should also hand its rendered pages to the document through the same page array the other reports use. Then customer lookups and page output behave the same across every report.

For each row whose mark equals StringTable string 8578, the receipt loop calls sx_Select(BatchRunner.CustomerArea) and then sx_Seek(codCli). On a miss it shows a message, unless msgCodice matches string 127722, and it blanks cliCampo1 and the other customer fields. Other reports reach the same kind of record through BatchRunner.numcli, CustomerArea, ContiCF or OrderArea. I am moving all of them onto BatchRunner.ThirdCursor2, so this report has to follow. The not-found handling stays exactly as it is. Still to check: ThirdCursor2 is opened on the customer table with an index order that matches a codCli key, and no code still depends on CustomerArea.

After sx_CloseAll, pages go into an array created as New Image(img.Count). That gives indices 0 to Count, with pages filled in from 1 and slot 0 left unused. The PDF report fills _pdf.aBMPDoc the same way, so I am writing to .aBMPDoc in place of .PageImages and keeping the 1-based filling. Any remaining readers of PageImages need a look. A test should pin down three things: a known customer fills its fields, an unknown customer prints a row with blanks, and the document gets img.Count pages in slots 1 to Count.